The Nuclear Gatling Puff (plant 5106) should get a temporary attack-speed boost when a nuclear cherry blast reaches it. That blast is the one its own fusion collapse releases. Today a blast hitting the plant does nothing to it, so the haste effect promised for the plant never happens. An ordinary cherry bomb must still leave it alone.

The plant's component already appears to hold a haste hook, OnNuclearCherryAffected, and the file already carries the radiation-zone logic. Nothing calls that hook when a cherry explosion damages a plant, though. The natural place to catch the hit is BombCherry.PlantTakeDamage, which receives each plant the blast touches. I add a Harmony postfix there. It checks that the bomb's bombType is C_GiantTreeCherry, which is the nuclear cherry, and then calls the hook on that plant's NuclearGatlingPuffComponent, if it has one. A postfix leaves the game's own damage handling untouched. It also avoids having to route the call through every place that spawns a giant-tree cherry. I guard against a null plant and against plants without the component.

The test should show that the interval stays at 1.5 after a plain Cherry hit. After a C_GiantTreeCherry hit it should drop to 0.375, a quarter. Once five seconds have passed it should return to 1.5. The test file should also start fusion through the click handler registered elsewhere.